Several forms in UndoIt hold the loaded assembly in a field just named `a`, and one form's `switch_language` takes a parameter misspelled `locate`. These names are unclear and make the language-switching code harder to read. They should be clearly named and consistent across the forms, with no change in behaviour.

In this form, `switch_language` builds a `CultureInfo` from `locale` and loads the "UndoIt" assembly into a field called `a`. It then passes that field to `ResourceManager` to read strings such as `strMessage15` and `strMessage16`. The one-letter name says nothing about what the field holds, and the other forms use the same pattern with the same name. I'll rename the field to `assembly`. Since `a` is only referenced inside `switch_language`, that method and the field declaration are the only places that need updating. Runtime behaviour stays the same.

Because the pattern repeats, I'll make the same rename in the other forms so they stay consistent. In one of them I'll also change the `locate` parameter to `locale`, updating its uses in the `CultureInfo` call and the `_locale` assignment and fixing its comments. I'll still search for any remaining `a` references that would break compilation. A test is hardly needed beyond a build and a check that switching language still loads the localized strings.